When several threads hash files at the same time, FileOperations.GetMD5HashAsHexString and DirectoryOperations.GetMD5HashAsHexString can return wrong digests. Their shared hasher mixes the data from concurrent callers. Hashing the same unchanged file or folder from parallel threads should always give the same, correct hash.

Today GetMD5Hash keeps a single static MD5CryptoServiceProvider in _md5. It creates the provider lazily and reuses it for every call. The directory code has its own static _md5 with the same pattern. An MD5 hasher keeps internal state while it hashes, so two threads calling into one instance at once corrupt each other's digests. The lazy null check is racy as well. I am marking both fields [ThreadStatic]. This keeps the cheap reuse of one hasher, but gives each thread its own instance. The existing null check then works per thread, because a thread-static starts out null on each new thread. That is also why I am leaving the = null initializer on the hasher field in FileOperations as it is. A lock would also fix the problem, but it would make parallel hashing run one call at a time.

The tests should pin down that parallel runs agree with a single-threaded run. I write a sizeable file, around 300000 bytes of varying data, so that hashing takes long enough for calls to overlap. I hash it once on the current thread, then hash it 40 times over two parallel workers, and assert that the distinct results are exactly that one hash. The directory test does the same against the src folder. I also update the comments so they explain why each thread gets its own hasher.